Pressing "next challenge" after the last challenge still spends game energy and advances the challenge index, even though no next challenge resource exists. The player loses energy and the saved progress points past the end. After the last challenge, the action should leave both unchanged.

Right now NextChallenge calls DataManager.ConsumeGameEnergy, then bumps the index with SetChallengeIndex, and only after that loads "Challenges/Challenge-" plus the new index from Resources. The doc comment already admits that a missing resource leaves energy and index changed. On the final challenge that is exactly what happens: energy is gone and the index points at a challenge that does not exist.

I will check first whether "Challenges/Challenge-" plus (current index + 1) loads, and return early if it comes back null, before anything is spent or advanced. Checking the loaded object after advancing and then rolling back would be messier and would leave a half-done state if it failed partway. The early check means the resource loads twice on the normal path, which is acceptable. A test should finish the last challenge, call NextChallenge, and assert that the challenge index and game energy are unchanged. I will also update the summary comment.